The crop calculation that maps the on-screen circle onto the underlying bitmap is hard to read. The vertical ratios are named as if they were "right" values, and the expressions are full of redundant float casts. Tidy this code so the names describe which axis each value belongs to and the arithmetic reads cleanly. The crop result must stay exactly the same.

Right now the cropping code works out where circleRect sits inside imageRect as fractions of the image view's width and height. It then scales those fractions onto the bitmap's pixel size to get croppedStartX, croppedTmpEndX, croppedStartY and croppedTmpEndY. The horizontal fractions are named point1Left and point2Left, and the vertical ones point1Right and point2Right. That is misleading: the "Right" pair comes from Top and Bottom and has nothing to do with the right edge. I'm renaming them to point1X, point2X, point1Y and point2Y so each name states its axis.

While I'm here I'll drop the casts that do nothing. Once the numerator is cast to float, dividing by the int from Width() or Height() already happens in float. Multiplying bitmap.Width by a float also promotes to float without an explicit cast. So only the outer cast to int and the cast on the rect difference have to stay. The values and truncation should come out identical, since every operation was already float arithmetic before the final int conversion.

Nothing downstream uses the old local names: croppedWidth and croppedHeight only read the cropped* variables, which keep their names. A check should confirm that a given circle and image layout still produces the same crop rectangle as before, including when the circle reaches past the image edges and the offsets are negative.